Several collision handlers wrap a GetComponent call in extra parentheses before reading a member, such as the MeshRenderer lookup used to blacken a wrecked fuel pump or car. The parentheses do nothing and make these lines noisier than the code around them. Please tidy these expressions across the affected scripts so they read as plain chained member access. Runtime behavior must stay exactly the same.

In BehaveAsPlayer, two branches (the fuel pump one and the burning car one) blacken the collided object's MeshRenderer material with the lookup wrapped in parentheses. GoatFaceTrigger has the same car-blackening line. UnityAdsEventListener wraps a FindWithTag call the same way before GetComponent<PlayerChoiceHandler>(). In C# a method call and the member access that follows it share the same precedence and apply left to right, so the grouping is redundant. Dropping it leaves evaluation order and results unchanged: the same component is fetched, the same material's color is set to Color.black, and the same tempIndex is read.

I only remove the parentheses. I leave alone the repeated GetComponent and FindWithTag calls, even where caching the result would be tidier, so that this stays a purely cosmetic change. Null handling also stays the same: a missing MeshRenderer still throws where it threw before. Nothing else depends on these lines. No new test is needed. Compiling, plus a quick check that the pump and car still turn black when hit, confirms nothing shifted.